ClientConfigDataLoader's GDBST_EN and GDBST_TW accessors check per-method hotfix bridges that are never declared, so the class does not build and those methods cannot be hotfixed. Each should get its own bridge, empty by default, so normal behaviour is unchanged until a hook is installed.

Methods such as IsConfigDataGDBST_ENReady begin by testing a static __Hotfix_ bridge. When it is set, it replaces the whole body. The partial class of ClientConfigDataLoader that holds the GDBST_EN and GDBST_TW methods refers to these bridges but declares none of them. The same gap exists in other partial classes, including ProjectXPlayerContext, ShipHangarListDataContainerDefault and DataSectionGuildStaticFlagShipInfo. The fix is the same in each.

I will declare one private static IL.DelegateBridge per method at the top of the partial file that uses it. I could gather them all in one shared file, but keeping each declaration next to its method makes it clear which file owns which hook. The names must match exactly what each method checks, including the Ex suffix on GetAllConfigDataGDBST_TWEx. Overloads use _0 and _1 suffixes, as elsewhere. Whatever installs hooks probably finds them by name, so that exact match matters. An unset static field is null, so the normal path keeps running. Tests should cover two things: that the class compiles, and that setting a bridge redirects its method while a null bridge leaves it alone.